The soil layer view still computes soil texture through CropRecordsPCL.SoilSurvey.SoilTextureTriangle, even though the soil survey helpers now belong to the RenraTec.SoilSurvey namespace. It should use the RenraTec texture triangle, so that this view and the other soil survey views use one library.

Today the layer constructor checks that sand, silt and clay all differ from noData. If they do, it passes the three values, converted to double, to CropRecordsPCL.SoilSurvey.SoilTextureTriangle.GetTexture and keeps the Texture of the result. If any of them equals noData (the -9 case in the comment), Texture stays empty. The need is consistency. The soil name manager and the VR zone manager calls in another file of this viewer control are moving to RenraTec.SoilSurvey, and the texture lookup should follow. The WaterTable chart lookup still stays under CropRecordsPCL.SoilSurvey.SoilSurvey_Charts, so I touch only the classes that now live in RenraTec.

I change only the namespace qualifier and keep the noData guard and the argument order exactly as they are. I could add a using for RenraTec.SoilSurvey instead, but that risks an ambiguous name while CropRecordsPCL.SoilSurvey is still referenced. I still need to check that the RenraTec GetTexture has the same signature and returns an object with a Texture property. A test should pin that sand 40, silt 40, clay 20 gives the same texture as before, and that a -9 in any field leaves Texture empty.